Onsets come out subtly wrong in two places. A new integrate-and-fire onset shifts its time 10 ms earlier, but its weighted time and variance still use the unshifted time, so the first merge mixes shifted and unshifted values. Separately, the soft fade-in near the -60 noise floor is too weak at its upper edge and makes a jump there. Both should be consistent.

In the IntegrateAndFireOnset constructor, Time and StartFireTime are both moved 0.01 earlier, and sPerc is built from the moved StartFireTime. But perc is time * strength and UpdateVariance gets the raw time, so the accumulated weighted time and variance start 10 ms off from every later merged time. The existing comment even admits this. I'll build perc from Time and pass Time to UpdateVariance so the whole onset lives in one shifted frame, and rewrite the comment to say so. Shifting the merged times back instead would touch more code and contradict the stated 10 ms advance. Other code that reads perc or the variance may be worth a look in case it compensated for the offset.

In the state update, values of erb20MsPlusNoiseLogMeanOct from -60 up to just below -57 scale stateSum by (x + 60) / 6, which only reaches 0.5 at -57, while at -57 and above the full value applies, a step. Dividing by 3 makes the ramp run from 0 to 1 and join smoothly. Tests should check that a single onset's mean time equals Time, and that stateSum is continuous across -57.